When a waiting quest giver's panel is open and the giver changes several times, or when its wait runs out and the panel redraws to show the new mission, pressing Cancel does not reliably close it. At the giver's next change the panel pops back open, even though the player dismissed it. A closed panel should stay closed until the player walks up to a giver again, however many times it was redrawn before Cancel and whether it was last redrawn as waiting or as ready. Without this, the panel keeps reappearing while the player is trying to move on.

In `Show`, the Wait branch subscribes `Show` itself to `OSMQuestGiverControl.Change`, so every change of the current giver redraws the panel. The countdown handlers `OnChangeTime` and `OnTimerEnd` are probably attached to `OSMTimeController.I` on the same path. Nothing takes them off before the next redraw. `Show` only calls `StopTimer` first, so every redraw stacks one more copy of each handler. `Hide` removes one copy, and only when the not-available panel is showing. So there are two failures. After several redraws, Cancel leaves extra `Show` handlers behind. After the timer ends and the panel redraws in its ready state, `Hide` does not clean up at all, and the handler left from the wait redraw survives. Either way the next `Change` reopens the panel.

I'd rather not patch `Hide`. Making it always unsubscribe would fix the ready case but would still remove only one of many stacked handlers. A flag that tracks whether we are subscribed is more state to keep in sync. The simplest way to enforce at most one of each handler is to detach all three at the top of `Show`, right after `StopTimer`. The Wait branch then re-attaches them only if the new state needs them. Unsubscribing a delegate that isn't attached is a no-op in C#, so the first `Show` and the non-wait states are unaffected. Every redraw ends with either exactly one set of handlers or none. The comments about "Hide removes this handler" and "the only case where Show set them up" need rewording to match.

The tests should pin down both paths. In the first, the player enters a waiting giver's view, `m_Change` fires three times, Cancel is pressed, one more `m_Change` fires, and the panel must be inactive. In the second, the giver's timer is nearly expired, enough frames run for it to become ready and redraw, then Cancel and one `m_Change`, and the panel must again be inactive.